Several configuration classes cast values through an extra `(object)` step that does nothing. One is the enum conversion in `GetPropertyValue`; the others are the `CacheData` setters of the site, skill, skill category, SMDI port and SMS broker configurations. The casts should read plainly, with behaviour unchanged, so the intent is clear to readers.

In `GetPropertyValue`, `Enum.ToObject` already returns `object`. Wrapping its result in `(object)` before unboxing to `TPropertyEnum` adds nothing. The unbox gives the same enum value either way and fails the same way on a type mismatch. In each `CacheData` setter, `value` is cast to the concrete cache-data type, such as `SiteConfigurationCacheData`, by way of `object`. `value` is probably typed as a reference type that these classes derive from. If so, a direct downcast compiles and behaves identically: the same reference is stored, and the same `InvalidCastException` is thrown on a wrong type. If some declared type makes the direct cast illegal, the compiler will say so, so a build of every touched class is the real check.

I leave the surrounding logic alone, including `lock (this._CacheData)` and the `as` cast to `CacheData<TConfigurationObject, TPropertyEnum>`. This is purely a readability cleanup. A test should pin down that `GetPropertyValue` resolves the same property as before for each enum value. It should also pin down that assigning cache data through each setter stores the same object.